The H5 configuration types carry members that nothing meaningfully relies on. One is a lookup from MIC to market number that throws on unknown MICs. The other is a server name read from XML but never used. Trim them so the config surface matches what the H5 code actually needs.

In this class, GetMarketNoByMic indexes MicMarketNoDic directly, so an unregistered MIC surfaces as a KeyNotFoundException. Callers probably resolve markets some other way, so I'd rather delete the helper than keep or harden it. A TryGet-style variant would only preserve an API nobody needs. H5ServerConfig also has a Name property that the loaders fill from a "Name" attribute. Dropping it lets those loaders stop reading the attribute. That matters especially in the loader using server.Attributes["Name"].Value, which fails on a Server node without Name.

Removing both means updating every place that sets Name. That includes the H5Sdk config reader and the XmlOperate loader, which should build H5ServerConfig without it. I still need to search for any remaining reads of Name or calls to GetMarketNoByMic. A test should confirm that a Server node with no Name attribute loads correctly, with its Markets and Addresses populated. AddMarket behaviour should stay unchanged.